The MPEG-transmit query reports the wrong value: get_uhMpegTransmit sets its output flag to true only when the stored image mode is JPEG, which is backwards. It should report false for JPEG and true for every other mode, so callers see the actual transmit state.

Right now get_uhMpegTransmit reads the mode with CamNP1000Ext.get_ubMpeg_100(257). It sets m_nImageCompression to true only when that value equals (int)DEF_100.IMG_JPEG. So the flag answers "is this JPEG?", but the function name asks about MPEG transmission. A JPEG setting therefore shows up as MPEG on, and every non-JPEG mode shows up as off. The fix is to invert the test to a not-equal check. JPEG then reads false, and any other code, including unexpected or out-of-range values, reads true. I also update the comment to say this.

I keep the one comparison against the JPEG constant and do not add a check for a specific MPEG code. That keeps the "everything except JPEG" meaning the comment describes. The return value stays true either way. If a matching setter turns the flag back into a mode, it probably needs checking so the round trip agrees. A test should pin down that the JPEG code gives false and that at least one other code gives true.